In ReportBackgroundImageTypeDescriptionProvider, the writable-copy branch of GetProperties stores the instance's property descriptors in a local called `array`, which says nothing about its contents. It should get a name that describes it, matching the related style converters, so the code reads clearly. Behaviour must not change.

In the branch of GetProperties that ignores the attribute filter, the code gets the instance's properties through TypeDescriptor.GetProperties(_instance). It copies them into a PropertyDescriptor array named `array` and wraps that array in a new PropertyDescriptorCollection with readOnly set to false. The name only repeats the type. The same tidy-up is happening in the border colour converter, where `strArray` becomes `parts`. Here I'll use `descriptors`, since that is what the array holds.

This is only a local rename. The array size, the CopyTo call with offset 0, the writable collection and the fallback to base.GetProperties(attributes) all stay exactly as they are. The comment above the branch still holds. I don't need a new test. Any existing test should pass unchanged, and one that checks the returned collection is writable and has the same count as the instance's properties would cover this branch.